When this panel reads the field list of a feature layer or standalone table, it leaves the feature class or table object and its definition open. These geodatabase handles should be released as soon as the fields have been read, so that repeated refreshes do not hold resources or locks on the underlying data.

Right now each branch chains the calls in one expression inside QueuedTask.Run: GetFeatureClass() or GetTable(), then GetDefinition(), then GetFields(). That works, but the intermediate dataset and its definition are never disposed. They wrap native geodatabase objects, so they probably linger until finalization. The same chained pattern appears in the annotation layer panel, and I'm cleaning that up in the same pass.

I'll turn each lambda into a block with nested using statements for the dataset and its definition, and return def?.GetFields() from inside them. The null-conditionals have to stay because GetFeatureClass() or GetTable() could return null, and a using on a null reference is harmless. The fields list is returned before disposal. Whether the Field objects stay valid once the definition is disposed still needs checking, and a test should confirm that TableFields is still populated with readable field names afterward.